When a calculation finishes with AutoFinalize on, the environment save runs after the calculation state already reads Complete. A caller waiting on that state then saves too, and both saves can write the same files at once. The automatic save should finish before anyone sees Complete.

Today CompleteCalculation sets Calculation.ControlState and then ProgressState to Complete, and only afterwards calls SaveEnvironment when AutoFinalize is set. A caller polling the progress state reads Complete, then the control state, and may go on to save the environment itself. That save can overlap the one still running inside CompleteCalculation, and both write the same files. The cause is ordering: Complete is published before the automatic save is done.

I'll move the AutoFinalize save ahead of both state assignments and leave it after the cancel check, so a canceled run still returns without saving. The two states stay set back to back, control state first, because waiters read progress and then control. Adding a lock around SaveEnvironment is another option, but it would still let the saves run one after the other on the same files, so I'm not doing that. CalculationComplete and UpdateDisplayViewers keep their place after the states. I'll also update the summary comment so it states this order. A test should check that with AutoFinalize on, ProgressState is not yet Complete while SaveEnvironment runs.